The visitor unit spells out the fully qualified GameCharacter.ScriptableObjects.Character type on the serialized character field and on the Character property. This is noisy and hard to read. Both places should use the short type name Character without changing behaviour or serialized data.

Right now the visitor class declares its serialized _character field and the public Character property with the full GameCharacter.ScriptableObjects.Character path. It is probably spelled out because the simple name Character would be ambiguous or would not resolve in this namespace. The property's own name, Character, matches the type name, which likely made the qualification look necessary. In C# a property named after its type is fine (the "Color Color" case), so the qualification is not needed for that reason. I want to write just Character in both places.

To make that compile, the file needs a using directive for the GameCharacter.ScriptableObjects namespace. I also need to check that no other imported namespace exports a Character type, since that would make the name ambiguous. An alias would work but adds indirection. Unity serialization keys on the field name, not on how the type is spelled, so existing assets keep their references. The check that matters is a clean compile and that prefabs still show their assigned character.